The form tests have no way to trigger the UI gestures that only protected WinForms handlers react to, such as tray double-click, dragging the window and scrolling the opacity bar. They also cannot start with a car in a chosen state, for example already armed. These behaviours therefore go untested. The shared test base should offer both abilities.

The base class for form tests can already look up private fields and read a car's field from the stub's shared list, holding `stub.cars` under a lock. It cannot simulate events that only fire through protected `On...` methods: `NotifyIcon`'s double-click, a control's mouse down/move/up, and `TrackBar` scroll. It also cannot write to the stub. So I'm adding a static `Raise` helper that finds the non-public instance method by name and invokes it with the event args. I match on the exact args type, because overloads such as `OnMouseDown(MouseEventArgs)` need a precise signature, and a name-only lookup could be ambiguous. This drives the same path WinForms uses, so every subscribed handler runs.

I'm also adding `SetCar` to mirror `Car`. It takes the same lock, because the stub reads the list from another thread at the same time. Like `Car`, it assumes the car id exists. Tests should pin down that the window hides to the tray and comes back, that dragging moves it by the cursor's delta, that the opacity bar applies and is stored, and that starting the engine on an armed car only warns.